The roster-generation and player-average tools still walk positions starting from Player_Type.PG, a basketball-style name that does not fit the football position set the rest of the project is moving to. Both loops should cover every football position, starting at QB, so generated rosters and averages stay complete.

Both loops begin at Player_Type.PG and run while the cast value is below TypeQuantities.Length. That ties the enum's numeric values to the indices of TypeQuantities. Other code is switching its position loops to start at QB. This includes the scheduler, the draft views and the contract generator, which used to start at PG, Goalkeeper or BHB. These two loops are the remaining outliers. I keep the existing pattern and only change the starting value to QB. I could rewrite the loops over Enum.GetValues, but that would make them differ from every other position loop in the codebase.

The risky part is the cast-based bound. Any TypeQuantities entry whose index is below QB's value is never visited. So I need to check that QB is probably the first real position after None, and that None's quota is zero, as the comment suggests. I also need to confirm that TypeQuantities is still ordered to match the new enum and still sums to 53.

A test should check that each roster has 53 players, that 128 rosters give 6784 players, that each position's count equals its quota, and that the averages loop returns a list for every position.